Two operation behaviours have no test coverage. A specialist doctor's rehab-time modifier should shorten a patient's rehab exactly once; applied twice, recovery would silently become too short. An operation that hit an emergency and had a choice made should keep both the emergency and the choice in its save data, so a loaded game still applies their effects. I want regression tests that pin both behaviours to the game data.

The hospital tests already cover operations end to end. For emergencies, the existing test resolves one and checks that OperationTime grows by the expected 20 percent and that physical_medicine is consumed. It then runs until the patient gets the "rehab" state. Nothing checks the length of that rehab when a specialist operates, and nothing checks what the operation writes through GetDataOnGameSave. A specialist modifier could be multiplied in at more than one point, say when the operation finishes and again when the rehab state is built. That would cut rehab too much without any test failing. In the same way, a save that drops the emergency would make a reloaded operation lose its effects.

For the rehab case I use "doctor_spec_physical" on a "physical_1" injury with forced success, so the modifier actually differs from 1. Per the data it is 0.8, and a doubled 0.64 would show up. I derive the expected value from GameData rather than hard-coding it: rehab_time_float times 60 for minutes, times rehab_time_mod_choosen_float, then cast to int, compared against the rehab state's InitialTime. The truncating cast has to match how the game rounds, which I still need to confirm. Writing the values to the test output makes a mismatch easier to read.

For persistence I extend the existing emergency test rather than adding another scenario, since it already produces a resolved "em_bleeding" with choice 0. I save into a fresh string dictionary and expect "EmergencyID" and "EmergencyChoice" to hold those values. I use GetValueOrDefault so a missing key fails the assertion cleanly instead of throwing. The test file probably needs System.Collections.Generic imported for Dictionary, which I should check.